When CRM cannot take an alert, for example because it is unreachable or a write fails, the connector logs the error but still acknowledges the alert to the connector framework. The alert is then never forwarded again, so no case is created or updated for it. Alerts that CRM could not take should stay unacknowledged and arrive again on a later pass, and be processed once CRM works again. Alerts that CRM itself refuses should still be acknowledged, because they would only be refused again. Logging a SOAP fault that has no detail element must not itself fail.

Each CRM operation in this class wraps its work in a try block. It catches `SoapException` and `Exception` separately, logs through `ErrorManager.LogError`, and then returns normally. `CreateCase` does the same. A failed case creation therefore cannot be told apart from a successful one by whoever called it. The alert loop in the service calls `CreateNewAlert` or `UpdateAlert` for each alert and then puts `alerts[i].AckId` into the ack array without checking anything. Every alert gets acknowledged through `m_mcf.AckData`, including the ones that never reached CRM.

The fix has two parts. In this file, `CreateCase` needs to tell its caller that it failed, so I rethrow after logging in both catch blocks. I use `throw;` so the stack and the exception type stay intact. In the service, `CreateNewAlert` and `UpdateAlert` return a bool, and the loop acknowledges only alerts that return true. The ack array is resized to the count that actually succeeded. That fill now uses `alert.AckId` instead of indexing `alerts[i]`, which matters once `i` no longer advances on every pass.

I considered having `CreateCase` return a status instead of throwing. Rethrowing keeps the exception type, and the caller needs that type. A `SoapException` means the CRM server answered and refused the request, for example because the case already exists. Retrying would get the same refusal, so that alert should still be acknowledged and `CreateNewAlert` returns true. Any other exception means the call never landed, so `CreateNewAlert` returns false and the alert comes back on the next forward. A status code would have to recreate that split by hand.

There is a trap in the logging line itself. It builds the message from `soapEx.Detail.OuterXml`, and a SOAP fault can arrive without a detail element. In that case the catch block throws a `NullReferenceException` of its own. Before my change that escaped `CreateCase` unlogged. After my change it would replace the `SoapException` before `throw;` runs, so the caller would classify a server refusal as a transport failure and retry forever. I switch to `soapEx.Detail?.OuterXml` in `CreateCase` and in the other SOAP catches in this file, because the same crash is possible wherever that expression appears. String concatenation turns the null into an empty string, so the message still reads sensibly.

The other operations in this file still only log and return, so I am not changing their contract here. Skipping the mapping when `GetMappingForComputer` returns null should count as handled and still be acknowledged, otherwise unmapped computers would loop forever. For updates, I still need to check how a failure inside reactivation or activity handling reaches `UpdateAlert`. Any method on that path that swallows its exception would still cause a silent acknowledgement.

The test should cover both paths. One case is a new alert, resolution state 0, where case creation fails. The other is an update, resolution state 255, where a write on the activity side fails. In each, the failure is induced, and I check that no `Ack` carrying the alert's `AckId` shows up in the framework data while it persists. Then the failure is removed, and I wait for the ack to appear. Finally I assert that the incident has the expected state code, showing the alert really was delivered once CRM could take it.